The codec client and its separate host processes signal each other through named auto-reset events. On Linux under Mono, named events are shared only inside one process, so the host never wakes and requests time out. Cross-process signalling needs to work on Unix as it does on Windows.

Today the decode host builds its `_event_host` and `_event_client` as `EventWaitHandle` objects named after `_shm_name` with "_host" and "_client" appended. The client side opens the same names. On Windows that pairs two processes. Under Mono a named `EventWaitHandle` is visible only inside the process that made it. So each side waits on its own private event, and the Set from the other process never reaches it. I want one type that keeps the same Set/WaitOne auto-reset behaviour. It should wrap the native event on Windows and use a POSIX named semaphore on Unix.

Putting an `#if` or a platform check into every caller would scatter the logic over the encode host, the decode host, both client classes and the tests. A single `ShmEvent` with the same constructor argument lets each host and client class swap only the field type and the `new` call.

The edge cases are these. Set must not count past 1, or the event would stop behaving like one. A wait must be resumed after EINTR. The name must be unlinked once both sides have opened it.

A test should run a request and reply across two processes with a 5000 ms timeout.